The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly call their underlying scripts with an invoke option that probably doesn't fit the current Dexterity Bridge. The wrappers should build against it and call every script plainly, with no special behaviour, so integrations keep working.

In this file, the Invoke method packs Item and Location into an argument array with PrimitiveToArgument. It then calls WrappedScript.Invoke with Microsoft.Dexterity.Bridge.InvokeOptions.Default. The same pattern repeats across many wrappers in the assembly. My working assumption is that the bridge we now target has no usable Default member, or that it is not the plain call we want. The value I mean to pass is InvokeOptions.None: it asks for nothing beyond a straight call, and the Before and After handlers should probably still fire around the script. The comment above the call still says "Default options", so I'll check whether it needs rewording.

The wrappers should probably also reference the Dynamics dictionary namespace, Microsoft.Dexterity.Applications.DynamicsDictionary, so I'll add that using directive here and in the sibling files. A file-by-file replacement is better than an alias, because several files spell the enum through different qualification (plain InvokeOptions, fully qualified, and global::).

A test should check three things. Invoking this wrapper still runs the named procedure with both arguments. Registered Before and After handlers are raised. In wrappers that return values, unanchored fields still receive the values written back.